The grid map misplaces its cells: they come out mirrored about the map's center. It also keeps stale lookup entries after clearing, and can report an outdated busiest cell. Cells should match the world area, clearing should reset everything, and the max query should reflect current contents.

The constructor computes wRootOfs as width / 2 - wCenter and starts the first cell center at wRootOfs - wUnit * 0.5f. The loop probably steps by wUnit from there. That places the first cell on the wrong side of the center, so the layout comes out mirrored. The first center should be the left edge plus half a unit, which is wUnit * 0.5f - wRootOfs. The same sign fix applies to the height axis. Clear empties each grid's data but leaves dict populated, so lookups after a clear probably still resolve items to grids. I'll clear dict there too.

When isRealMax is false, GetMaxGrid rescans starting from maxCount. If items were removed, that cached count can exceed every real count, so the stale max survives the scan. Seeding the scan with max.data.Count avoids this. I still need to check that max can never be null at that point, for example after Clear. Tests should pin down cell centers for an off-center map, an empty dict after Clear, and the correct max after removals.